Changed-module sync leaves the target behind when a dictionary or double-key dictionary table loses entries. A removed key or a cleared table on the source never shows up on the target, so the two sides drift apart. Removals and clears should replicate, so both objects end up with identical contents.

Today the dictionary serializer drops a removed key from m_oChangedKeys when the Remove event fires, and a Clear just empties the pending changes. Neither is ever written by MarshalChangedFields. So the target keeps entries the source no longer has. The round-trip test only passed because it never removed or cleared anything, and it asserted that "shield" still existed on the target. The double-key dictionary module can't even remove or clear pairs, so its serializer has nothing to report.

My fix is to keep removed keys in m_oChangedKeys marked false rather than dropping them. I'll add a cleared flag, and write the flag and then the removed keys ahead of the entries. The reader then applies clear, then removals, then adds. That order matters: clearing and then adding "lake" must leave "lake" behind. Removing an absent key such as (3, 4) must be harmless. The DK dictionary gets Remove and Clear raising events, and the stream-layout test needs updating for the extra fields. The round-trip test should check full equality after removals, and again after a clear followed by an add, on both table kinds.